The printed report shows wrong data in three ways. In the active substance list, a substance is dropped whenever its name happens to appear inside a name already printed, so a product with two distinct but overlapping names shows only one. The per-substance quantity is far too small, because the concentration is scaled the opposite way from the composition list. Finally, the transaction the method opens is never marked complete, so its work does not commit. The list should name every distinct substance once, quantities should match the composition list, and the method's transaction should complete.

Right now the loop over the composition reader decides whether to append an ActiveSubstanceName by calling Contains on strParcApproListeSubstancesActivesComposition, the text built so far. That is a substring test on the joined string. It catches exact repeats from grouped rows, such as one row per concentration, but it also rejects any new name that is a substring of an earlier one. The separator does not help, because the check ignores word boundaries. I want a check on whole names instead. I'll keep a List<string> of names already appended in this record, test membership against it, and add each name when I append it. I could split the joined text on filter.SeparatorField, but a substance name might contain the separator, and keeping a list is simpler. The existing rule that the first row for a name wins, and that the ORDER BY therefore decides which concentration is used, stays as it is. Comparison stays case-sensitive and ordinal, as it is now.

In the quantity block, when both quantity and unitConversion are greater than zero, the code computes (quantity / unitConversion) * (concentration / unitConversion). That divides the concentration by the conversion, while the composition list probably multiplies it, so the two outputs disagree by a factor of the conversion squared. I'll multiply the concentration instead and rewrite the comment's worked example to fit: with quantity 2000, conversion 1000 and concentration 0.5, the result is 1000, printed as "1000.00 g". The guard against a zero or missing quantity or conversion stays the same, so no division by zero is possible. It is still worth checking against the composition code that it really multiplies, so the two paths agree exactly.

The method opens tsLocal but never calls Complete, so disposing the scope rolls back whatever it enlisted. I'll call tsLocal.Complete() in the block that already runs DalHelper.DisposeConnectLocal on every return and exception. Because that block also runs on exceptions, the scope would be completed on failure paths too. That needs a look before I rely on it, and so does whether completing after the connection is disposed behaves as expected.

Tests should cover three things. First, two distinct substances where one name is a substring of the other, and check that both appear. Second, repeated rows for one substance, and check that it appears once with the first row's concentration. Third, the quantity example above, expecting 1000.00 g, along with zero-conversion and zero-quantity rows that print 0.00. A test that writes through the scope should also confirm that the work commits.